The XML doc comments in the semantic comment settings code, and in the document settings and overview code around it, are written in Czech, while the rest of the codebase is documented in English. Contributors who do not read Czech cannot follow what these classes and methods do. The summaries should be in English, with the same meaning and the same level of detail they have now.

SemanticCommentSettings has three summaries written in Czech: the class summary, StartUp and UpdateView. The class summary says the settings live in the SemanticComments node of the EediceSettings part, hold user-defined types and types hidden in the view, and that a comment belongs to a type by its author. StartUp adds empty settings to the document if they are missing and hides comments of types stored as hidden. UpdateView hides comments of the excluded types in the document window's view, matched by comment author, and shows the others in allCommentTypes. I translate each summary closely rather than rewrite it, because the current wording records facts that matter, such as "by author". I keep the paramref to allCommentTypes as it is so its name still resolves.

The same Czech-to-English pass is needed in the related files: the SemanticComments settings model, UserDefinedSemanticCommentType, DocumentSettings<T>, and the overview manager's data loading. Only comment text changes, so no behaviour moves and no test applies beyond the build. I should check that the XML doc still builds without warnings and that the see and typeparamref references stay valid.